The callback table we hand to the native side names its slots Ptr00 through Ptr20. Nothing in those names says which callback a slot holds, so finding the right entry, or checking our order against the native side's order, means counting positions by hand. Mistakes are easy to make and hard to spot in review. Each slot should be named after the callback it carries, so the table reads for itself. The memory layout the native code sees must stay exactly the same.

Today `VTable` is a nested struct marked `StructLayout( LayoutKind.Sequential, Pack = 1, Size = ( 21 * 4 ) )` with 21 `IntPtr` fields named `Ptr00` through `Ptr20`. `GetVTable()` fills it by pinning one delegate per slot: `Host_GetWidth`, `Host_GetHeight`, the nine `Display_*` methods, the two `UI_*` handlers, the five `Subscription_*` handlers and the three `Store_*` handlers, in that order. The only link between a slot and its meaning is the order in the initializer. A reader has to count to learn that `Ptr12` is `UI_OnButtonPress`, and nothing in the struct itself records that.

The fix is to rename each field after the callback it carries and keep the declaration order exactly as it is. The struct is sequential, so the marshaller lays fields out by position, not by name. As long as the 21 fields keep the same order and all stay `IntPtr`, the native side sees the same bytes. I will not reorder anything or change the `Size` or `Pack` arguments. Those are a separate concern, and touching them would mix a layout change into what should be a pure rename.

I considered two alternatives. One is to add comments to the `PtrNN` fields. The other is to replace the struct with an array of `IntPtr` filled by index. Comments drift away from the code, and an array loses the fixed-size sequential layout that is passed across the boundary. Naming the fields after the methods keeps the initializer in `GetVTable()` self-checking: each line reads `Display_DrawImage = Pin( new Display_DrawImageDelegate( Display_DrawImage ) )`, so a mismatched pairing stands out.

One subtlety is the naming overlap. The new field names are identical to the methods in the enclosing class. Inside the object initializer, the left-hand name binds to the `VTable` member and the argument to the delegate constructor binds to the outer class's method. The fields belong to the nested struct, not the outer class, so there is no clash. I should still compile to confirm that overload resolution picks the method group and no warnings appear.

I also need to search the project for any other use of `Ptr00`–`Ptr20`. Something might read a slot back, or the table might be mirrored elsewhere in managed code, and such uses would break at compile time. I will also compare the new names against the native header that defines the table. The order in our struct must match the native order, and matching names make that check straightforward. The `Size = ( 21 * 4 )` assumes 4-byte pointers. This change leaves that alone, but it probably deserves a separate look on 64-bit targets.

A test should pin down that the rename changes no layout. For each field, `Marshal.OffsetOf(typeof(VTable), name)` should equal its index times `IntPtr.Size`, in the declared order, and `Marshal.SizeOf` of the struct should be unchanged. A second check can call `GetVTable()` and assert that every field is non-zero. A third can convert each pointer back with `Marshal.GetDelegateForFunctionPointer` to its matching delegate type, which catches a slot wired to the wrong callback.